Two comments in the Player class talk about tier thresholds as if they were only examples or assumptions. One says "example thresholds" and the other says "assuming" Summation is 1+2+...+n. They should state the real formula-derived values plainly so readers can trust the worked numbers.

The tier comments in Player hedge in two places. TakeTierOfDamage calls the thresholds "the example thresholds". The tier-counting loop says "assuming Summation(n) is 1+2+...+n". The numbers that follow are concrete: tier 1 at 50, tier 2 at 150, tier 3 at 300, and a tier-2 width of 150. Those numbers fit thresholds of Summation(tier)*50, and the loop reads them through GetCellsThresholdForTier. So the wording should present them as what the formula gives, not as a hypothetical. I will probably confirm in GetCellsThresholdForTier that Summation really is the triangular sum. Then "where" can replace "assuming", and "with the formula's thresholds" can replace "under the example thresholds".

This is a comment-only correction, so there is no behaviour change and nothing to test at runtime. It belongs with the same kind of cleanup in GameManager's boss-health example and the doc comments in PlayerProgressionPath and PlayerInfo. I keep the worked numbers (300 floor, 295 in tier 2, width 150, 200 cells giving tier 2) because they still match the formula.